The team and VLAN dialogs compare CIM registry values against bare literals such as 1 and 0, and read the adapter name column by a bare index. The meaning of these numbers is hidden. They should be named and shared so each check says what it means and stays consistent across forms.

In this priority handler, an error dialog appears when a team setting whose RegistryKeyword is "ReceiveLoadBalancing" exists, the adapter is unchanged from originalPriority, the combobox shows ACUNoneSelectedText, and the setting's RegistryValue cast to long equals 1. That 1 means "RLB enabled", but nothing in the code says so. The same test appears in the primary/secondary validation path in another form, where only a comment explains it. Other forms have the same habit: 0 means disabled for the probe and connection-monitoring settings, and SubItems[1] is the adapter name column.

I am replacing the literal with a shared named value, TEAM_SETTING_RLB_ENABLED_REGISTRY_VALUE on Constants. I prefer one shared name over a local const per file, because the two RLB checks have to agree. The constant must be typed or cast so that comparing it with the long cast of RegistryValue behaves exactly as it does now. A test should confirm that a value of 1 still triggers the ACURLBEnabled message and that 0 does not.